The end-to-end world map test covers fast travel loosely. It only opens fast travel after two places have been discovered, and it only counts the entries in the destination list, so a wrong, missing or misordered place would still pass. Nothing checks what fast travel shows when the camp is the only known place, or that Cancel returns to the map at that point. Pressing Travel with no destination selected also does nothing without any sign, which could hide a broken selection. The test should check place names in both states, and a missing selection should fail loudly.

Right now the map scenario waits until the ridge and the marker exist before it clicks the first icon in `map.mapUI.iconListRoot`. It then asserts that two `LocationUI` entries have a parent named "Locations", clicks Cancel, and clicks the icon again to travel. That count says nothing about which places appear or in what order, and it never checks the state where only the camp has been entered. In `OnTravel`, a null `selectedLocation` returns early without a word. Opening fast travel from an icon probably always sets a selection, so that guard is more likely to hide a wiring bug than to prevent a real case.

I'll move the first open-and-cancel check to right after the map first opens, while `Icons(map)` is just "Camp". The list there should hold exactly "Camp", and Cancel should put the map's `LayerUI` back on top. Later I'll open it again and assert the names in order, "Camp" then "Ridge", before checking the "Travel to Camp" label. For both checks I'll add a small helper next to `Icons` that reads `locationNameText.text` from the `LocationUI`s under the "Locations" child. I'll take `gui.fastTravelLayer` once, near the start. `GetComponentInChildren` picks the same first icon that `[0]` did. One thing to watch is that `Find("Locations")` only finds a direct child with that name, so I need to confirm the layer is built that way.

I'll drop the null guard in `OnTravel`. If a selection is ever missing, the code should throw rather than quietly do nothing. The hud layer opens before the `FastTravel` call, so a null would show up as an exception after the layer switch. The scenario's `Assert.Empty(errors)` probably catches that as long as logged exceptions reach that list, and I still need to check that they do.